Saving presets can wipe them out. The save routine deletes the existing configuration file before it builds the new settings, so any failure while assembling them (for example when SC30_Config isn't loaded) leaves the user with no presets at all. A failed save should keep the previous presets intact.

Right now the save method returns early when AppConfigFilePath is empty. Otherwise it immediately calls File.Delete on the path and opens a StreamWriter on it, and only then fills in an SC30_Configuration. That assembly can throw. The comment notes that with bCreate false, SC30_Config must already be loaded or that line throws. By then the old file is gone and an empty one exists, so the presets are lost. The cause is simply ordering. The destructive steps happen before the fallible work.

I'll move the delete and the writer creation to just before serializer.Serialize, once configInfo.UserSettings is fully populated, and update the comment to match. Writing to a temp file and swapping it in would also cover a failure during serialization itself. Reordering is the smaller fix and handles the failure the existing comment warns about. The writer still isn't in a using block, which probably deserves a look. A test should force the assembly step to throw, for example with SC30_Config not loaded, and check that the previous file and its contents survive.